Several coroutine and local names in the player movement script are misspelled: VericalSwipe, HorizantalSwipeLeft, HorizantalSwipeRight, and the local startrootation in the lane-change routine. The misspellings make the code harder to search, read and maintain, and they stand out against the cleanup of similar names elsewhere in the project. The wanted outcome is correctly spelled names with no change at all in how swipes, lane changes or the dummy's rotation behave during play.

The player movement class declares a VericalSwipe coroutine that only yields once, plus HorizantalSwipeRight and HorizantalSwipeLeft. Each of the two horizontal ones checks currentSwipe, controlLock and currentLane before moving a lane. The lane-change coroutine saves the dummy's rotation in a local called startrootation and puts it back once the move ends. The horizontal coroutines are started in two places: once in the swipe-handling coroutine, and once inside the branch for ControlsType == 1. This is purely a naming problem, and I'm fixing it as part of a wider spelling cleanup across the project's scripts.

I'll rename VericalSwipe to VerticalSwipe, the two horizontal coroutines to HorizontalSwipeLeft and HorizontalSwipeRight, and the local to startRotation. Both call sites for each horizontal coroutine get updated. These calls use StartCoroutine with the method invoked directly, not a string name, so the compiler catches any missed reference inside this file. The coin magnet script is different: it starts its coroutine by string, and there the string and the method name have to be renamed together.

I still need to check the rest of the project for any string-based StartCoroutine or StopCoroutine, Invoke, SendMessage, or animation event that names these methods. A missed string reference would fail silently at runtime instead of at compile time. The local rename is fully contained in one method, so it carries no risk. No logic changes, so nothing new needs testing. A quick play check should confirm that left and right swipes still change lanes under both control types. It should also confirm the dummy's rotation returns to its starting value after each lane change.